The interface that every file system plugin implements has a garbled, unreadable name, and that name spreads to every constructor parameter, field, loop variable and doc comment that uses it. The module resource handler's summaries even tell readers to check "each FileSysteevdaRen". The docs already call these things file system plugins, so the type name should say exactly that, along with its registry, its core implementation, the Atlas sub-interface and every consumer. Behaviour must not change: plugins must still be discovered, ordered and called for module move, delete and restore as they are today.

In this handler the constructor takes an enumerable of the plugin interface and stores it in a field. `UpdateFileSystemForMove` loops over the plugins, resolves the old and new module directories through `GetModuleDirectory`, and chains the moves with `&&`, so the first failure stops the rest and returns false. `UpdateFileSystemForDelete` turns each plugin's directory for the module name into a value, drops the nulls with `SelectNotNull`, and deletes each directory that is left. `UpdateFileSystemForRestore` loops over the plugins and skips any plugin that has no directory. None of this logic needs touching. The problem is only the unclear name `IFileSysteevdaRen`, which fits neither the comments nor the registry's own summary ("Manages the registration of file system plugins").

I want a straight rename, not a compatibility shim. Keeping the old interface as an obsolete base or derived type next to a new one would split implementations between two contracts. The interface carries `[RegisterAll]`, so the container collects implementations by that type, and a split could leave a plugin out of one of the injected enumerables. Renaming the one type keeps a single contract, and the attribute moves with it. The names that follow from the interface follow it too: the registry interface and class, `CoreFileSystemPlugin`, `IAtlasFileSystemPlugin`, and the fields and lambda parameters in `DependencyCandidateFinder` and in the second module resource handler. I also fix the doc comments that spell the old name.

Because the registry logs `plugin.GetType().FullName`, debug log text changes for any implementing class I rename. That is acceptable, but anything that matches on those strings needs a look. I still need to search the whole solution for the old spelling, including strings, configuration and reflection-based lookups, since any leftover would break the build or, worse, fail silently at run time. Explicit registrations by type name probably don't exist beyond the attribute, but I should confirm that.

Tests should pin down that resolving the enumerable of plugins still yields the core plugin and any others, and that the registry still orders them by `Weight`. They should also confirm the handler keeps its behaviour. A failed move must still stop the later plugins and return false. Delete must skip plugins with no directory. Restore must skip plugins with no directory for the module.